The SAS (EN 50530) device code has a separate UI-only stop entry point, device_stop_en50530_sas_from_ui. It should go, so the device exposes one less way to end a SAS test. Its test should go with it.

Right now device_stop_en50530_sas_from_ui only calls en50530_sas_set_state_event with RUNNING and STOP_TEST. Its comment says the event is handled on the next tick, as in the battery simulation. A test covers it. That test sets test_time_static to 60 and calls Start_SAS. It waits for DEVICE_MONITOR and checks that CoilSasStart is set. Then it calls the method, waits for Stopped, and expects three things: the event is STOP_TEST, en50530_sas_is_stopped_by_error is false, and the coil is cleared.

Once the method is gone, the test cannot compile, so it has to be deleted, not rewritten against some other stop path. I still need to search for any other caller of the method, probably in the UI code, and remove or redirect it. Otherwise the build breaks. The test A_static_test_ended_by_the_device_stops_by_error stays. It keeps covering the case where the device ends a static test itself, which is reported as a stop by error.